If the job screen is closed and opened again while a hired character's sign animation is still turning, the screen does not recover. Later taps and hires on that screen misbehave. Leaving the screen mid-animation should put it back in a clean state, so that reopening works normally.

In JobSc, OnDisable stops only the coroutine named "CharAniPlay". It leaves SignAniState as it was. If the player backs out while the hire's sign is still turning, the CharAniPlay coroutine that drives the animation is killed without finishing. A coroutine started by delegate rather than by name is also not caught by the string stop. Either way the flag stays true, so when the screen is enabled again it probably thinks an animation is still running and blocks or garbles the next hire. I would rather not name each coroutine one by one. I will call StopAllCoroutines, since nothing on this behaviour should survive the screen being hidden, and then reset SignAniState to false. Whether the half-turned sign visuals also need resetting on enable still needs a look.

The screen test gets a matching sequence. It hires Job[0], presses SideBarSc/BackBtn, and reopens via SideBarSc/JobBtn without waiting for the sign. Then it hires Job[2] and runs the rest of the existing flow, so later hires are checked after a mid-animation close.